Document views are each wired to their configuration and command manager by hand, and WPF-based presentations cannot simply be opened as docked document windows. I want one common way to host any view, WPF ones included, and to drop imports this refactoring leaves stale.

This form is part of a wider move toward a common base for document views and a host form that puts a WPF view inside an ElementHost. That host hands initialization, updating and uninitialization on to the WPF view itself. Once the work moves there, this file no longer needs several of its imports: Crad.Collections.Generic, the Crad PropertyGridEx namespaces, the SaveSettingsLists namespace and Melrevio.Cryptography. It probably now needs a type from Melrevio.CZGLib.CZG2.Matrix instead, likely because it refers to the CZG2 matrix configuration directly when opening or choosing a view.

Before I remove any namespace, I still need to check that nothing left in the file depends on it. Extension methods are the main risk, since the code never names their namespace. Crad.Collections.Generic in particular may supply some. The sibling files shed unused usings in the same way. A build must confirm that every reference still resolves. After that, opening the affected WinForms and WPF-hosted views should show that they still bind to their configuration, refresh, and detach when closed.